The timeout that bounds regex search in the redaction service has a name that suggests it only covers structure detection. It actually also guards user-supplied search patterns. The name should say what it is for, so nobody later gives the user search a separate, unbounded regex.

Today `RedactionService` holds one private static `TimeSpan` of two seconds, named `StructureRegexTimeout`. Its comment explains that pages are under attacker control and a pathological pattern must not freeze the app. When `useRegex` is set, the search routine builds its `Regex` from the caller's `query` with that same timeout, alongside case and culture-invariant options. So the "Structure" prefix is misleading. I considered splitting it into two fields, one per use, but both guard against the same risk with the same value, and a second constant would only invite drift. A single generic name is the better fit.

I rename it to `RegexTimeout` and keep the two-second value and the comment as they are. Any other reference to the old name, in this file or elsewhere, has to follow. The same pass drops a redundant `uint` cast on the search flags in `PdfiumDocument`. That probably means `Native.FPDFText_FindStart` and the flag constants already agree on type, but it still needs a look. A test should pin that a catastrophic pattern run through the search ends within bounded time instead of hanging. How the resulting timeout reaches the caller still needs a check.